The test scene builder fakes a run's save. It fills the power inventory with every special power and equips the airstrike in the first slot. It also hand-builds a base item inventory that holds a medkit and sandbags. As a result the tests never exercise the real new-run path, where the path's starting kit fills the slots. Tests should start from that real kit and state for themselves which items and powers the player found.

Right now the scene builder clears the power inventory and adds every SpecialPowerDefinition to it. After load it unlocks slot 0 and equips the airstrike there. It also creates a throwaway Inventory and a slot manager, unlocks one slot, and adds a medkit and sandbags. Tests written against that inventory rely on powers like "heal" and "orbital_laser" being there for free. The real initial-item provider never runs, so seeding a new run is never covered. I plan to wire an InitialRunSpecializationItemProvider into the scene with the airstrike as its initial power. I will also make the base item inventory, its slots and the item definitions project assets, so the save can reference them.

The power tests then have to declare what they found, so I'm adding a small Found helper that puts named powers into the power inventory. The slot test still expects the airstrike equipped, followed by exactly the found powers. The laser test needs orbital_laser added before it opens the picker. The base item tests change their counts to match the kit, and one now checks that a medkit sits in the first slot. The save test adds "heal" to cover a run that is saved and continued.